The parameters of prgStart in mireRa are named prgStr and num, which say nothing about what they hold: the first is the path of the program to launch and the second is the mode passed to it as its first argument. Readers must trace call sites to learn this. The names should say what each value means, with no change in behaviour.

prgStart takes a program path, an integer and a user name. It returns without launching if a process with the same base name is already running or if the file does not exist. Otherwise it starts the program with two arguments: the integer, then the user in quotes, where a null user becomes an empty string. The names prgStr and num describe only the types, not the roles. I will rename them to prgFile and mode, which match how the body uses them: as a file path in Process.GetProcessesByName, File.Exists and FileName, and as the first launch argument.

This is a rename only. The body, the log messages and the way the argument string is built all stay as they are. Callers pass arguments by position, probably, so they need no edits, but I still need to search for named-argument calls that use prgStr or num, because those would stop compiling. A test, if I add one, should confirm that the argument string and the early-return paths behave as before.